Lookups by entity key go wrong when a cache holds only part of the entities, either because it is limited in size or because it was initialized with a subset. An entity missing from the cache should be fetched from the data service and then kept in the cache. A key the service does not know in that context should return null, and the service should be asked about that key only once.

Today the cache answers only from what it already holds, so a key outside the loaded subset looks like a missing entity. I'll add a key lookup to the cache. Under `_cacheLock` it calls `CreateCacheIfNonExistent` and sets the key on a reusable `_searchItem`. It then binary-searches `_cache` with an `EntityKeyComparer<T>`, which assumes the cache list stays ordered by key; I still need to confirm that. If the key is found, the cached entity is returned. If the key is already in `_unknownEntities`, the lookup returns null and skips another round trip.

Only after releasing the lock do I call `_dataService.RetrieveEntityByKey`. That avoids holding the lock during a service call. A null result records the key as unknown. A found entity goes through `EntitiesCreatedHandler`, so it enters the cache the same way newly created entities do, rather than being inserted by hand. Two callers may still both miss and both fetch the same key.

Separately, the variable in `RetrieveEntities` now needs the type `RetrievalInformation` instead of `RetrievalExpression`, probably because the data service's `Retrieve` signature changed along with the other files.

Tests should pin down three cases. A cached key returns without calling the service. A missing key is fetched once and is found in the cache afterwards. An unknown key returns null, and the service is called only once across repeated lookups.